With UpdateValueOnEnterKey on, pressing the up or down spinner after the text box has been cleared crashes, even though Value still holds a number. Spinning from empty text should step from the current Value, just as it does from non-empty text, instead of throwing.

In the UpdateValueOnEnterKey branch of both spin handlers, the code parses TextBox.Text through ConvertTextToValue and then reads result.Value without checking it. The comment says the result can be assumed non-null because HandleNullSpin returned false. That guard only covers a null Value, though, not an empty or unparseable pending text. If the user clears the box, ConvertTextToValue probably returns null. Then result.Value throws, even though Value itself holds a number.

The fix is to fall back to Value when the text does not convert. Value is non-null in that branch, so result.Value is safe, and the step starts from the last committed number. I considered skipping the spin for empty text, but stepping from Value matches what the user sees as the current number. The increment and decrement paths both need the same fallback, and the comment should say so. A test should clear the text with UpdateValueOnEnterKey set, spin both ways, and check that the text becomes the coerced Value ± Increment while Value stays unchanged.